In the plant-choosing logic, every time the "StartChoose" trigger fires, the code looks up the Animator component on the GamePlay object again. Calling the animator directly would be tidier and would avoid repeated component lookups on a path that can run often.

Right now, in the setup path and again inside the later branch where the current plant is restored, the code calls GamePlay.GetComponent<Animator>().SetTrigger("StartChoose"). Each call does a component lookup. Since no other code file changes with this one, GamePlay is probably already declared as an Animator in this class. If so, the GetComponent call is redundant, and I can call SetTrigger on GamePlay itself. I still need to check the field declaration before relying on that, because if it were a GameObject the new call would not compile.

I prefer calling the field directly over caching the result of GetComponent in Start, because the field can already serve as the cached reference. The trigger name "StartChoose" and the SetPlants call that follows stay exactly as they are. One thing to confirm: the Animator assigned in the inspector should be the same one GetComponent found before. If it is, both call sites still fire the choose animation as before.